Two workflows go wrong and lack coverage. If I open a password-protected meet, type a wrong password and then cancel, the previous meet stays loaded, but the program's idea of the current file name, path and update time already points at the meet I abandoned. Creating a new meet from a past one also fails when the past meet's records table includes events with no record yet. Both should just work: a cancelled open should leave the open meet untouched, and a copy should bring over only real records. The new, open and print workflows need end-to-end tests.

In the open handler on frmMain, after CreateBackup(False), I assign strFileCompName, strFilePath and dateFileUpdate from the chosen file before calling OpenFile. When the password prompt is cancelled, OpenFile puts PROVIDER back and returns without opening anything. The handler doesn't notice. It keeps the globals pointing at the new file and goes on to the ranking download against whatever database is still connected. So after a cancel, the window title and later saves or backups probably refer to a file that was never opened.

I could make OpenFile return a success flag, but it is called from several places and I'd rather not change its contract. The cheapest reliable signal is already there: if PROVIDER doesn't end with the chosen file name afterwards, the open didn't happen. So I'll capture the old name, path and date before overwriting them, check PROVIDER after OpenFile, and on failure restore the three values and exit before the ranking step. The backup taken before the switch still runs. That seems acceptable, because it only backs up the meet that stays open.

The second bug is in dlgNew's copy from a past meet. The loop over tbMaster builds INSERT statements for the record table. The rows it reads come from what the records screen shows, and that screen lists every event, sex and class combination, including ones with no record. For those rows 記録 is NULL and so is 無効, and the INSERT is rejected. I'll skip any row whose 記録 is DBNull. Filtering in the source query would also work, but the loop already treats tbMaster generically, so a guard at the top of the loop is the smallest change and keeps the escaping logic untouched.

The tests should drive each workflow the way a user would, through the modal hooks. For the wizard, I'll fill in the name and place, take the class sample "年齢別" and declare freestyle 50m and relay 200m for both sexes in every class. That yields four programs. I'll assert that the new mdb exists, that strFilePath and PROVIDER point at it, and the counts: seven lanes, seven classes, 5*2+2*2 competitions and four program numbers. I'll check one points row, and check that NewData.mdb doesn't linger. There should be exactly two backups, one of the meet that was open before and one of the new meet. The title should end in the new meet's name. A separate test checks that reusing an existing name keeps pnlNewRace1 visible and shows the error, after first offering the past-meet copy.

The copy test will seed one record with a real time, set a licence key and a password, then select the past meet and read the temporary database while the dialog is still open. It should contain the 大会 and 会場 values, no licence key, no password, no players and no entries. It should hold exactly one record row and all 46 competition rows. This is the test that fails today because of the NULL rows.

For opening, the test copies the sample to 第二大会.mdb, protects it, enters a wrong password, then cancels. After that, strFilePath, strFileCompName, PROVIDER and the title must all still show the first meet. For printing, I want every view to render a preview page and the zoom toggle to round-trip. I also want the program layout choice to be written to 印刷マスタ. Finally, print and Excel export should stop at the licence screen when it is closed without a key, with no xlsx appearing on the desktop. The same close-the-licence pattern is probably worth a shared helper in the export tests too.